After the exception type's constructor changed elsewhere in the solution, the image domain service no longer lines up with it. Every validation failure in this service (missing or malformed session and image IDs, invalid draft owner IDs, draft images that belong to another user, image references outside the target session) passes the warning log level as the second positional argument. That position no longer means "log level". The service needs to build against the current constructor again. These expected user-input failures must still be reported with their existing messages and must still be logged at Warning rather than escalated.

Throughout this service, each rejection of bad input is raised as a UserFriendlyException built from a message plus LogLevel.Warning as the second positional argument. That covers the upload validation result, the draft owner check, the target-session guard, the per-reference checks in the copy/attach loop, NormalizeSessionId, NormalizeImageId, NormalizePathSegment, and the ownership check near the end. These calls relied on the constructor taking the log level directly after the message. The constructor is probably being reshaped in the accompanying changes, so that other optional parameters such as a code, details or inner exception now sit between the message and the log level. The ABP-style shape would look like that, but I still need to confirm the exact signature. Once that happens, a positional LogLevel either fails to compile because it cannot convert to the new second parameter's type, or it binds to the wrong parameter.

One fix would be to spell out the intermediate arguments as nulls so the positional form still works. That is noisy, and it would break again if the optional parameters were reordered. Another would be to add a convenience overload that takes message and LogLevel. That reintroduces exactly the kind of ambiguity that makes positional calls fragile. Naming the argument, logLevel: LogLevel.Warning, is the smallest change. It says what is meant at every call site and keeps working as long as the parameter keeps its name. I am keeping the messages byte-for-byte, including the interpolated ones that embed normalizedImageId and parameterName, because callers or tests may match on them.

I have to be sure every call in this file moves to the named form, including the multi-line ones in the reference-validation loop where the level sits on its own line and is easy to miss. A single leftover positional call would be a compile error, or worse, a silent misbinding if the new second parameter happened to accept it. The parameter name must match exactly, so I need to check the constructor's declaration for the spelling logLevel. Other services that throw this exception with a level probably need the same treatment. That is part of the wider change, and I should search the solution for remaining positional uses.

Behaviour should stay the same. The same conditions throw, the same text is surfaced to the user, and the level is still Warning. This matters because these are client mistakes, not server faults. If the level were lost or defaulted to something louder, logs would fill with errors for routine bad input. If the default happens to also be Warning, the explicit argument still documents intent and guards against the default changing later.

For tests, I want a few representative paths asserted on both the message and the LogLevel of the thrown exception. Those are an empty session ID, an ID with invalid characters going through NormalizePathSegment, a draft owner ID passed as the target session, and a draft image owned by another user. The tests should pin the level at Warning and confirm that no code or details were populated by accident.